The acceleration stat on the car data class is still named car_acc. That name is terse and matches this file's local car_acc variable, so it is easy to misread. It should have a clear, descriptive name. The name must be consistent everywhere it is read, including the shop's ACC stat bar. Gameplay behaviour and the displayed bar must not change.

Right now this file maps _car_data.car_acc, a rank from 1 to 5, onto a per-step acceleration. Rank 5 gives .002f, rank 4 .0018f, rank 3 .0016f, rank 2 .0014f and rank 1 .0012f. The result goes into a local car_acc. Having the field and the local share one name is the confusing part: a reader can't tell the rank from the tuned value at a glance. I'm renaming the field to CarAcceleration rather than renaming the local. The field is the shared API, read here and in _shop_sys for the ACC_bar scale (CarAcceleration / 5f). A clear name there helps every caller.

It is a pure rename, so comparisons and constants stay exactly as they are. Any rank outside 1–5 still leaves car_acc untouched. The car data class's declaration needs renaming too. Every other place that reads or writes the field still needs a search, including where it is assigned per car. A check should confirm that each rank still yields the same car_acc and the same bar width as before.